Facebook-related quests never get credit from the social code. When a player logs in to Facebook, re-authorizes, posts a feed story for a quest, or invites friends, the quest system is notified through identifiers that no longer match the ones the quest objectives are checked against. Other parts of the game, like storage upgrades, junk removal, collections and house mini-events, are moving to a single common set of objective identifiers. The social code should report these four actions through that same set, so Facebook quests progress like all the others.

In this class the player's quests are notified through MainGame.player.quests.CheckQuestObjective with values from QuestDescriptionObjective.Type. There are four call sites. Two use FacebookLogin: the login completion path and OnFBReauthorizeSuccess. One uses FacebookFeedPost, inside the posting_quest_fb != -1 branch. One uses FacebookFriendInvite, in the non-cancelled branch of the invite result. Elsewhere in the project, callers such as StorageUp, COJunk, COPopHouse and ItemsCollection now pass QuestObjective.ACT_* constants. So this file is the one still holding an enum type that the quest checker probably no longer matches against. That is most likely why Facebook objectives never advance.

The fix is to switch each call to the matching QuestObjective constant: ACT_FACEBOOK_LOGIN for both login paths, ACT_POST_FB for the feed post, and ACT_FB_FRIENS_INV for invites. The invite name's spelling is unclear, but it is the existing constant, so I use it as it is. I could keep the old enum and map it inside the quest code. That would leave two vocabularies in place, and the other call sites are already leaving theirs behind, so I won't. The second argument stays -1 everywhere. Each call stays in the same place in its control flow, so posting_quest_fb is still reset only after the check, and a cancelled invite still does not count.

Other files may still refer to QuestDescriptionObjective.Type and need a look. A test should drive each of the four paths and check that a quest holding the matching objective advances exactly once. It should also check that a cancelled invite, or a post made with posting_quest_fb at -1, leaves that quest unchanged.